When a user changes their FenteTix password, whether normally or because the old one has expired, the Jabber account keeps the old password. The chat account stores the same password as FenteTix, so the two drift apart and later chat logins with the new password fail. A successful password change should update the Jabber account's password as well.

Today the Jabber connection class only sends pubsub IQs. PubSubRequest builds an id, wraps the child in a pubsub element addressed to "pubsub." + myDomain, and sends it as an IQ set. When it is not on the reader thread, it waits on myIqResults until the IQ_TIMEOUT_MS deadline. It then logs a pubsub-specific warning unless the answer has type "result". XEP-0077 in-band password change is just another IQ set, a jabber:iq:register query with username and password sent to the bare domain. So I'll pull the send-wait-check body out into an IqSet(to, child) method. PubSubRequest becomes a thin wrapper, and ChangePassword calls IqSet with myDomain. The warning text has to become generic, because it now covers more than pubsub. Both values go through Esc, since passwords may hold XML-special characters.

The caller side is a cmm method. It uses the open session if there is one, or a short session logged in with the old password otherwise. The web-service change happens first, then ChangeJabberPassword, and only then is cmm.Password updated, so the short session still logs in with the old credentials. A failure is logged and does not fail the web-service change, except when the short session's connection cannot be created: then the finally block calls Disconnect on a null connection and throws. A test should check that a password containing '<' or '&' is escaped, that a result answer returns true and an error answer or timeout returns false, and that pubsub requests still go to the pubsub host.